Today the brake panel equips the newest brake item whenever it is not the primary brake and no delivery is running. That overrides a player who deliberately picked an older brake. The newest brake should be auto-equipped only right after its delivery finishes. Manual choices should then stick.

Right now the update path in BrakeItemInfo checks whether a delivery is still in progress, meaning DeliverAt of the last entry in theCar.BrakeItems is in the future. If not, it calls performUpgrade on the last index whenever theCar.PrimaryBrake differs from BrakeItems.Count - 1. That condition is true both when a delivery has just completed and when the player simply chose an earlier brake, so their choice is undone on the next update. The comment even says the intent is "delivery has finished, equip the latest item".

I'll add a private bool, deliveryPending, alongside fullWaitTime. I set it while the wait-time branch runs. In the else branch I act only if it is set, clear it, and then still check that PrimaryBrake isn't already the last item before calling performUpgrade. Since it starts false, a freshly created component won't force-equip anything. The downside is that a delivery that finishes while this component isn't updating won't be auto-equipped. That probably needs a look at how the component lives in the scene. A test should cover both cases: equipping an older brake after delivery stays put, and the finishing delivery equips the new item exactly once.